The achievements menu builds its list by casting each dictionary entry into a local, and every branch calls that local `temp`. This holds whether the entry is a counted achievement, a basic one, or the finish-world one. With the same vague name reused across branches, it is hard to tell at a glance which kind is being handled. This matters most next to the finish-world branch's off-by-one status lookup. The locals should have names that say which achievement kind they hold, and the menu's behaviour should stay exactly the same.

In the loop over the achievement dictionary, each branch casts `a.Value` to a more specific type and stores it in a local named `temp`. The three branches handle `AchievementCount` subclasses, `AchievementBasic` subclasses and `AchievementFinishWorld` itself. The count and finish-world branches then build `Achievement` rows from that local's `descriptionArray`, `coinArray` and `getStatus`. The finish-world branch calls `getStatus(i + 1)` because its status is indexed from 1. Reading that line is harder when the reader has to scroll up to learn what `temp` is.

I'm renaming each local for what it holds: `countAchievement`, `basicAchievement` and `finishWorldAchievement`. The last one matches the name I'm giving the same object in the manager's initialisation, where it is currently `levelAchievement`. That makes the two sites easy to connect. I'm keeping the explicit casts and the branch structure as they are, including the `IsSubclassOf` checks and the equality check for the finish-world type. Changing how types are tested could change which entries reach which branch, and that is outside a naming cleanup. I'm also leaving the mixed use of `a.Value.icon` and `a.Value.description` alongside the typed local untouched.

Nothing else in this method refers to these locals by name, so no other code needs updating here. Other files get similar renames, such as `y` to `j` in a sort loop and clearer panel and rect names in the shop menu. A test only needs to confirm that the generated achievement list is unchanged: the same rows, the same order, and the finish-world rows still reading status `i + 1`.